The generated client calls in the folder-permission entity actions (GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllGroups and the rest) always go out over the one binding set up in ServiceClientFactory. This happens even when the service they target is configured with a different binding. The address is honoured, but the transport settings for that endpoint are not, so calls can fail or behave wrongly against services whose binding differs from the factory default. Each call should use the binding configured for its own service, and fall back to the factory binding only when it has none.

Today every method here follows the same pattern. It notifies ClientsProfiler.CallingApi, builds a WCFCallInfo, and fills in ServiceUrl from the local url. It also sets MethodName and ReturnType and assembles a list of WCFCallParameterInfo before handing the info to the shared call helper. That helper, MakeWCFCall, takes its binding straight from ServiceClientFactory.Binding and never looks at the call for one. So whatever binding goes with the resolved url is simply dropped. The endpoint address is per service, but the binding is global.

The cause is that WCFCallInfo carries only the address and the operation description, not the binding. The helper has nothing else to go on. I am changing the helper so it uses callInfo.Binding when it is set and ServiceClientFactory.Binding otherwise. It still throws "ServiceClientFactory has not been set up" when both are null. With that in place, each call site here has to pass along the binding it already has next to url. I fill callInfo.Binding from the local binding right after ServiceUrl in all eleven methods: GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllUsersIDsWithAccess, GetAllEffectiveUsersWithAccess, GetAllEffectiveUsersIDsWithAccess, GetAllEffectiveUsers, GetAllEffectiveUsersIDs, GetAllGroupsWithAccess, GetAllGroupsIDsWithAccess, GetAllGroups and GetAllGroupsIDs. The binding variable is probably resolved in the same place url is. I should confirm that each method really has it in scope under that name.

I could have had MakeWCFCall look up a binding from the url, or temporarily swapped ServiceClientFactory.Binding around each call. A lookup would duplicate endpoint resolution that the callers already do. Swapping a static is unsafe when calls run concurrently and would leak settings between calls. Carrying the binding on the call description keeps each call self-contained and explicit. It is also the shape the helper's doc comment now describes: the call's own binding, or else the factory's.

The edge cases centre on null. If a caller's binding is null, the ?? fallback keeps the old behaviour of using the factory binding, so nothing regresses for endpoints without their own binding. If the factory was never set up and the call has no binding, the existing exception still fires. Now a call that does carry a binding can go through even without factory setup. That seems right, but it is a small behaviour difference worth knowing. Return types, method names and parameter lists are untouched, so serialization of the request and reply should not change.

This is not just one file. Every place that builds a WCFCallInfo needs the same one-line assignment, using whatever its local binding is called. That includes the module dependencies call, the database-integration definition services, the profiler control, the container ServiceAlive check, the API service calls, server management, SSO, service management and the report designer service, with probably more beyond those. I need to search the whole project for WCFCallInfo construction so no call site keeps silently using the global binding. WCFCallInfo itself must expose a settable Binding property.

A test should point a call at an endpoint whose binding differs from ServiceClientFactory.Binding and check that the request goes over the call's own binding. A second case should leave the call's binding null and confirm the factory binding is used. A third, with both null, should confirm the "ServiceClientFactory has not been set up" exception still surfaces. For this file specifically, one call per method, or at least one array-returning and one string-array-returning method, would confirm results still deserialize into the declared ReturnType.